The Zebra codec binding file and several neighbouring binding files pull in Android UI, telephony, graphics, JSON and ICU namespaces that nothing in them uses. Those stray imports clutter the sources and hide real dependencies. Their C# files should import only what they use. Register attribute references should resolve without ambiguity.

The `ZebraCodec` binding currently imports `Android.Graphics`, `Android.Telephony`, `Android.Views` and `Android.Widget`. The class only wraps static encode and decode plus a no-argument constructor, so none of these appear to be used. The type refers to its Java peer through `XAPeerMembers` and `global::Java.Lang.Object`. I drop those usings. I also write the `Register` attribute as `global::Android.Runtime.Register`, which matches the `global::`-qualified style the rest of the class already uses. Inside `Com.Brinotia...` namespaces a bare `Android` prefix could resolve to a nested namespace or type instead of the root one.

The same cleanup applies elsewhere. I remove the unused `Android.Views` and `Android.Widget` from a sibling Zebra file. I remove a stray `using static Android.Icu.Text.Transliterator` from a reader protocol file and an unused `Org.Json` from the AIDL-related file. Any name that really depended on those imports would show up as a compile error, so a clean build of the binding project is the main test.